In a smart diagram's property editor, properties come out sorted alphabetically by name. Group only breaks ties between equal names, so properties of one group end up scattered among other groups. Properties should appear grouped together, groups in descending order, with the author's order kept inside each group. This must hold both when a model is built and when it is rebuilt.

The SmartDiagramModel constructor copies the incoming properties into a new collection ordered by x.Name, then x.Group descending. The method that rebuilds a model applies the same ordering before calling the constructor. Because Name is the primary key, sorting by group has almost no effect, and that is why the editor interleaves groups. I could sort by group and then name, but that would still override the order the config author chose. So I will sort only by Group descending. LINQ's OrderByDescending is stable, so properties inside one group keep their incoming order. The existing comment still says the stored order never depends on the config order, which no longer holds within a group. I should reword it to match, and the rebuild path needs the same key so both paths agree.

Other code is moving at the same time. The binding call in the property-changed handler becomes binding.Apply(shapes), which probably follows a rename on Binding that I should confirm. The config helpers now live in garriTra.Plugins.Libraries.Helpers, so this file imports that namespace. A test should build a model from properties in mixed groups and mixed name order. It should check that groups come out descending and that order within a group matches the input. It should also check that the rebuild path gives the same sequence.